The motion histogram table code carries casts that appear to do nothing: an explicit unsigned cast on the constant given to the base constructor, and a byte-pointer cast in the motion-vector reading loop. This noise makes the unsafe loop harder to read. Tidy it without changing any results.

Table_MotionHistogram calls its base constructor with (uint)1. In the per-element loop it sets pMoX from pMotionElement and pMoY from pMotionElement plus IncY, with the pointer first cast to byte*. The Y cast only matters if pMotionElement is not already a byte pointer. Otherwise IncY would be scaled by a larger element size and pMoY would point to the wrong place. I need to confirm that pMotionElement is declared as byte* before I drop the cast. If it is, the arithmetic still moves IncY bytes and the sbyte reads come out the same. If it is not, I have to leave the cast in.

For the constructor, the literal 1 converts to uint on its own. The risk is overload resolution: if the base class has an int overload, or its signature is changing in the other files, a plain 1 could pick a different constructor. I'll check the base class first. A test should run the histogram on fixed motion data and confirm the counts and the min and mean speeds match the current output exactly.